The page that saves a user's table permissions breaks when a table or user name contains unusual characters. A table name with spaces, brackets or reserved words produces a malformed grant, deny or revoke statement. A user name containing an apostrophe or other URL-special characters breaks the script that sends the main frame back to the user's edit page. When anything fails, the exception is swallowed and the user sees nothing, so permissions may silently not change. Any valid name should work, and a failure should show an error message rather than pass silently.

The handler walks the permission rows and, depending on `sPermissionType`, builds a "grant", "deny" or "revoke" statement by concatenating `sRight`, the table name and the user name. It then runs the statement through `oSqlDBHandler.ExecNonQuery`. The user name already goes through `QuoteIdentifier`, but `sTableName` is pasted in raw. A table called, say, Order Details or one containing a bracket gives a statement SQL Server can't parse. The same three statements appear in two nearly identical blocks, so I have to fix all six.

The fix is to pass `sTableName` through the same `QuoteIdentifier` helper the user name already uses, so both identifiers are wrapped the same way. I'd rather not write a second quoting routine here. I also won't switch to parameters, because object names in a GRANT can't be parameterised. One thing still needs a look: where `sTableName` comes from, and whether it can carry an owner prefix such as dbo.Table. Quoting the whole string would make that a single identifier. `QuoteIdentifier` probably doubles closing brackets, as the new `QuoteName` helper elsewhere does, but I should confirm that.

After the loop, `RegisterClientScriptBlock` writes a script that sets the main frame to EditUser.aspx with the user name in the query string, inside a single-quoted JavaScript string. An apostrophe in the name ends that string early, and characters like & or # corrupt the URL. I'll run the name through `HttpUtility.UrlEncode`. That function leaves the apostrophe alone, so I'll also replace it with %27. The other pages that build these frame redirects get the same treatment, so the pattern stays consistent.

The catch block currently stores `ex.Message` in `sError` and does nothing else, so a failed statement looks like success. I'll write `MsgHandlers.DisplayError(ex)` to the response and call `Response.End()`, as the neighbouring pages are being changed to do. `Response.End` raises a ThreadAbortException. Since the call sits in the catch itself, it isn't re-caught here. It does mean the redirect script never runs after an error, which is intended: the user stays on the error. I'll leave `sError` in place even though nothing reads it.

For tests, the first case is granting, denying and revoking on a table whose name contains a space and a closing bracket. That should succeed and produce a correctly bracketed statement. A user name with an apostrophe and an ampersand should redirect to EditUser.aspx with the name intact after decoding. Forcing a failure, for example a right on a table that doesn't exist, should show the error output instead of the redirect. Ordinary names should behave exactly as before.